Numbered image files like "a(1)", "a(0)", "a(2)" don't come out in number order. A "(0)" file only shifts later files, so earlier ones land in the wrong slots or get lost. Frame images also load in plain string order, so "(10)" comes before "(2)". Files should be ordered by their number regardless of input order.

Today this sort sizes its array to x slots and starts with flag false. It only sets flag when it reaches a "(0)" name during the loop. Names before that go to slot n - 1 and names after it go to slot n. The result therefore depends on input order: "a(1), a(0), a(2)" puts a(1) into slot 0, and then the zero case makes later names use slot n. There is also no extra slot for the highest number once zero-based numbering applies. I'll decide up front whether any name parses to 0, and when it does I'll size the array x + 1 so every number n gets slot n. I'm deciding flag before the loop rather than doing a second pass to shift the early entries, because the rest of the loop then stays as it is. The existing assignment of flag inside the loop becomes redundant but does no harm.

The other FileSort has the same order dependence and needs the same fix. In its case the numbers are parsed from Path.GetFileName. The frame loader sorts FileName as plain strings, which probably needs a key sort on the parenthesized number. A test should check that the out-of-order zero input yields a(0), a(1), a(2) from both sorts, and that frames numbered 2 to 10 load in numeric order.